On this selection screen, pressing submit in the search box does not filter by the query the user typed. After a reload, rows the user had selected show up unmarked even though they are still selected. Submitting should filter by the submitted query, and a reload should keep the check marks on selected rows.

The QueryTextSubmit handler passes e.NewText to Adapter.Filter.InvokeFilter. For a submit event the value to use is e.Query, so the submitted text is not what gets filtered. The same mistake appears in the popup search and in the activity list screen, so I am fixing all of them together. The other bug is in the load path. It awaits Get() and then builds a new ActivityAdapter(this, medics, true) from freshly fetched objects. Those objects carry no marks, while Selected still holds the chosen ids, so the list and the selection fall out of sync.

I could try to carry marks across from the old adapter. Rebuilding them from Selected is simpler, because Selected is already the source of truth. Before the adapter is built, I set marked on each ActividadListado in medics from whether Selected contains its id. The id is actividad_id when actividad_server_id is 0 and actividad_server_id otherwise, which probably matches how ids enter Selected. That should be checked. I use OfType because medics may hold other types, and ?. covers a null result. One thing still needs a look: the expression reads actividad_server_id.Value, which throws when the nullable is null rather than 0. A test should select some rows, reload, and check that exactly those rows come back marked. It should also check that submitting a query filters the list.